Setting up the game scene crashes in two common cases. When Difficulty is anything other than 3, the setup throws a null reference around the "tabCover" host object. When the saved target-marker option is not 1, which includes a fresh install where it is unset, it throws again while hiding the streak object. Either way the rest of scene setup never runs. Setup should finish in both cases, with "tabCover" held as the host object and hidden, and the markers hidden. The object names and save keys in this setup should also be read the same way the surrounding scripts read them.

In the Difficulty != 3 branch, the code calls GameObject.Find("tabCover").SetActive(false) first. A few calls later it sets mpHostGO = GameObject.Find("tabCover") and then calls mpHostGO.SetActive(false). GameObject.Find never returns inactive objects, so that second lookup gives null and the SetActive call throws. The existing comment even says mpHostGO "ends up null here", but nothing depends on that. The next call dereferences it at once. So every non-3 difficulty stops in the middle of setup, and everything after it never runs: the pause listener, the saved-key reads, the lane layout for the ModeKey, and the start offsets.

The fix is to look up "tabCover" once, while it is still active, keep it in mpHostGO, and deactivate it through that field. I could instead search for the inactive object through a parent or with Resources.FindObjectsOfTypeAll. But holding the reference from the first Find is simpler, and it hands the later code a real object instead of relying on a second lookup. The Difficulty == 3 branch puts "tabCover" into mpLobbyGO and stays as it is.

The selectedSong != 1 block has the same kind of fault. It deactivates "dataGO/array_start_data" and then later calls GameObject.Find("array_start_data").SetActive(false). That plain Find only succeeds if a second active object has that name. The game scene built for tests seems to create only one, under dataGO, so this throws too. The object is already hidden by the path lookup, so I will drop the second call rather than work around it. I'll also remove the comment that explains the trap. The condition still treats any value other than 1, unset included, as "hide", so the other markers are hidden exactly as before.

While editing this setup I also want the remaining bare literals to use ResourceLoader.GetCachedString, like the rest of these scripts already do. That covers the socket object that turns on free play, the buttons panel, the save keys for the title, records, marker option, whip option and speed, the ModeKey comparisons, and the multiplier text object. The multiplier text's content already comes from the table, and the ModeKey field is initialised from it as well. Save keys and object names have to match whatever the writers and the scene use. If the table and the literals ever disagreed, data would silently stop loading. So I should probably check that each id resolves to the same entry the writing side uses before I trust the switch. The ModeKey branches in the layout section and in the later start-value section must use the same ids, or startX and BaseOffset will stop lining up with the lane layout. The same goes for the UpdateSlotLayout arguments. Those field renames in the partial class (startX, ModeKey and the lane arrays) land alongside this and have to compile together with it.

For edge cases, a missing record key already reads as 0, so CurrentPhase falls back to 0 either way. OptionState 0 is still promoted to 1. If the socket object is missing, free play stays off and the else branch still deactivates "Circle" and "videoYt".

A test should build the game scene and run setup with Difficulty set to a value other than 3. It should check that no exception escapes, that mpHostGO is non-null and inactive, and that "verticalCut" and "spriteEtcSuggest" are inactive. A second case should leave the marker option unset and assert that setup completes with "dataGO/array_start_data", "redCircle", "lixoSevlong", "lixoSevlongD", "linha_destino" and "documento7" all inactive. A third case should set each ModeKey and confirm that startX and BaseOffset match the chosen layout.